Printing has no automated tests. The helpers that create a fresh temporary folder, write a small green picture, open it, and answer the file dialog by typing a path exist only inside the file/edit/view window test fixture, so a new printing fixture cannot use them. Every fixture built on the shared main-form fixture should be able to open a known picture and answer file dialogs, so printing can be covered without copying that code.

Today the shared MainFormFixture's SetUp only clears the ScreenBite registry key, creates and shows a MainForm, and pumps messages. The scratch folder, its own SetUp that wipes and recreates it, ClickWithFileName (which schedules an xdotool shell command to type the path and press Return, then clicks the menu item) and OpenGreenPicture (which writes a 30 by 20 lime PNG and opens it through fileOpenMenuItem) are all private to FileEditViewWindowTests. The print tests need exactly this: open a picture, then drive the print and page setup dialogs. Copying the helpers would mean two copies to keep in step, so I move them into the base fixture as protected members and delete them from FileEditViewWindowTests.

I fold the folder cleanup into the existing OpenMainForm SetUp instead of keeping a second SetUp method. That way the order is fixed: the folder is empty before the form opens, and every derived fixture gets a clean folder whether or not it uses it. The folder path is a field initializer using the temp path plus "ScreenBiteTests", the same as before. The base file now needs the System.Drawing, System.Drawing.Imaging and System.IO usings. The existing file, edit and view window tests should pass unchanged. The new print tests rely on OpenGreenPicture to load a lime image whose pixels they can check against the page-setup margins.